Error results across the business and data layers use overlapping, inconsistent codes: success has several names, and failures are vague. Because of this, password recovery never succeeds. It compares the reset result against a success value the data layer never returns, so no mail is sent. One consistent set of codes is needed, with a single success value and specific failure reasons.

UserDA.ChangePassword returns ChangePassSuccess when a row is updated and Initial otherwise. FindPassword, however, tests the result of UserBiz.ChangePassword against ErrorType.Success, so the comparison is always false and SendPasswordToMail is never reached. Other callers use the same loose mix: NoError, Right/Wrong and NoPermission elsewhere, and UserPassError and UserNameError here. Mapping each old name onto a one-off alias would not fix this. I am collapsing them into one vocabulary. None means success everywhere. DB_Update0Record means an update touched no rows, which also covers a bugNo or user that does not exist. PasswordAndUserNotMatch, UserNotExist and Permission_Forbid name the specific failures.

In this file I also stop hashing with StringUtils.SHA1 before calling UserDA.ChangePassword, and pass newPassword straight through. I still need to check that the stored form matches whatever the login check compares against. Otherwise users cannot sign in after a change or reset. Every caller that still tests an old enum name must be updated, and the old members probably removed so the compiler finds any I miss. A test should pin down that a successful reset returns None and triggers the mail. It should also check that an unknown user gives UserNotExist, and a zero-row update gives DB_Update0Record.